The settings sliders lose their fractional part. Setting the music slider to 3.5 should give a music volume of 0.35, but the value gets truncated before it is scaled, so fractional settings are saved or restored wrong. Also, pressing the back key while the in-game settings have paused time leaves the game frozen: the menu and the next game still run with time stopped. Both need fixing, with tests that cover them.

SettingsSliderController.GetValue returns (int) slider.value * 10. The cast binds first, so 7.6 becomes 70 instead of 76. SetValue takes an int, and SettingsController divides the stored volume by the integer 10, which drops fractions again. The test harness only parses integer slide commands, so the bug never showed up in a test. My fix is to scale before the cast, make SetValue and the sliders dictionary take floats, and divide by 10f. The host then parses with float.TryParse under InvariantCulture, so "3.5" reads the same in every locale, and it keeps the 0–10 bound. In the volume test, the music slider moves to 3.5. The test asserts a volume of 0.35 after save and after cancel, and a slider value of 3.5. That pins the whole save/restore round trip to a fractional value, not only a whole one.

For the back key, CheckForGameExit calls BackToMenu but never resets Time.timeScale. The in-game settings set it to 0, so the menu and the following game stay frozen. The simplest place to fix this is right there: set timeScale to 1 before going back to the menu, rather than relying on the settings panel's own close path. The back-key test now opens settings before pressing escape. It then checks that the next game actually advances, by waiting for Heart3 to fade, which would hang if time were still paused.